The test host's "read-preferences" command prints the plugin visible mask exactly as stored. Any bits outside the defined node types end up in that output, so tests cannot reliably expect readable flag names such as "All" or "Reflexive, Long, Void". The command should print only the node-type flags.

Right now the read-preferences branch writes PluginManager.VisibleMask straight into the first field of the format string, so the enum's own formatting decides what appears. If the stored mask carries bits that no NodeType flag covers, which is probably true of a default or round-tripped mask, the text comes out as a raw number or with extra names. It then no longer matches what a preferences round-trip test wants to compare. I could change how PluginManager stores or loads the mask, but that would change the application itself just to suit a test printout. Masking with NodeType.All at the print site keeps the program as it is and reduces the output to the flags a test can name.

The other fields on that line, the colour as X8 hex and the three shifts, keep their current format. The test should pin two things. A fresh run with no User.config should print "All" in the mask field. After write-preferences, the read should show the chosen flags as "Reflexive, Long, Void".